If the background software update check for a Syrotec product throws while it waits on the update executor, the global loading overlay stays visible forever and blocks the UI. The overlay should always be dismissed once the check finishes, whether it succeeds or fails.

Right now the method sets OverlayView.Instance.OverlayViewModel.IsLoading to true and then awaits _backgroundSoftwareUpdateExecutor.StartUpdateIfNeededAsync(syrotecProduct). Only after that await does it reset IsLoading to false. If the executor throws, control jumps past the reset, and the overlay is left on. The existing comment even admits this. The exception still propagates, but the user is left looking at a loading screen.

I want to wrap the await in try/finally so the reset always runs, and declare the bool result before the try so it can still be returned afterward. I prefer this to catching and returning false, because swallowing the exception would change behaviour for callers, and I only want to fix the overlay. The comment needs to state the new guarantee. A test should make the executor throw and assert both that the exception still reaches the caller and that IsLoading ends up false. A second test should check that a normal true or false result is returned unchanged and the overlay is cleared.